In FindAndRemoveChild, the local variables are named `adas` and `l`. These names say nothing about what they hold, so the method is harder to read and review than it should be. Give them descriptive names. The method's behaviour must stay exactly the same.

FindAndRemoveChild pairs each control of aParent with its index and stores that in `adas`. It then takes the first entry whose control is the same instance as aChild and stores it in `l`. If nothing matches, it takes the null branch, which the comment says throws. Otherwise it removes by casting the index to uint. The logic is fine; the names are the problem. `adas` is unclear, and `l` looks too much like the digit 1 when it sits beside `.index`. I am renaming them to `children` and `child`. That matches what they are: an indexed view of the parent's children, and the matched entry.

This is a pure rename inside one method. The signature, the reference-equality comparison, the null check and the Remove call all stay as they are, so callers need no changes. Existing tests should still pass: removing a direct child removes that exact instance, and passing a control that is not a direct child still throws.